Freecell scoring is inconsistent. Running the hint search over a king and an empty column quietly adds 5 points. Auto-play onto the foundations seems to credit each card twice. Tapping a card back down from a foundation costs nothing, and auto-play may push it straight back up. The score should only move for real moves: 5 for a king actually laid in an empty column, no double credit for auto-play, and a 15-point cost for taking a card off a foundation, which should then stay down.

Today the validity check in IsValideMove adds 5 to InGameUIHandler.Instance.score whenever a king (cardValue 12) is tested against an empty receiver. That check is also used by GetHints, so just computing hints changes the score. I'm taking the bonus out of the validity check and awarding it in CardScript's drag-end handler, only when the move really happens and the target is empty. Both auto-play coroutines add 10 after every successful MoveAutoAs. The auto-play test doesn't check the score yet, but I think the credit is already given elsewhere in that path and this extra one double-counts. I'll drop the coroutine increments, but I still need to confirm where the real credit comes from.

The tap handler always clears card.draggedFromAs. I'll set it from whether the card's current deck is a DeckAs, and subtract 15 when it is. The flag then keeps auto-play from sending the card right back up. The existing +10 for the move still applies, so a card tapped down from a foundation nets −5. Tests should pin that: AD tapped from a2 lands on c5 with the score down 5. Auto-play of the cards in that test should give +20. Running GetHints over a king and an empty column should leave the score unchanged.